Journal entries (قيد) and opening balances (رصيد إفتتاحي) do not reach the account statements on the side they were typed on. An amount entered under مدين can come out as دائن, and the counter account of an opening balance does not get the opposite side. The printed journal voucher and the opening-balance list need to agree with the statements too. All of these should follow one convention: a line typed under مدين shows as مدين everywhere, under دائن as دائن, and the counter account takes the other side. Accountants read these statements directly, so a flipped side is a wrong balance.

Journal lines are stored in transactions with a signed "in": the test helper Posted takes a side per line, and the daily-entry grid writes its own sign into tr_p_temps. So far the daily-report test treats "in" -1 as the debit side. The print code agrees: its comment says a journal entry lists debit as "in" -1 and credit as "in" 1. Opening balances go further with that idea. The editor writes out = amount and puts the side into "in", -1 when db_amount is filled. get_open_tr reads it back by testing the sign of "in".

The reports read a line as "in" * out for the account and the other side for its counter. Under that reading, "in" 1 must mean debit, so that a مدين entry yields a positive balance and the statement labels it مدين. Storing debit as -1 turns every journal line around. For opening balances, putting the side in "in" and not in out probably gives the counter account the wrong side, because the counter side is taken from the line as a whole and not from the account's "in". I choose one rule and use it everywhere. For journal entries, "in" 1 is debit and -1 is credit. For opening balances, "in" is always 1 and out carries the sign: the amount for cr_amount (which the form labels مدين) and its negative for db_amount (دائن).

I could instead leave the storage alone and flip the reports. But the statements, the opening list and the vouchers of other kinds all share the "in" * out reading. Changing the writers keeps that single reading intact. The other files that need matching changes are these. The opening editor's insert has to write the signed out with "in" fixed at 1. get_open_tr has to derive cr and db from the sign of out, using greatest(out,0) and greatest(-out,0). The print query's debit and credit columns have to swap so that debit is "in" > 0. The header comment of the opening editor should state the new meaning. I still need to check whether the daily-entry grid's own mapping already sends مدين to 1. The existing grid test only passes if it does.

There are edge cases. p_amount stays the absolute amount while out is signed, so anything that sums p_amount is unaffected. In get_open_tr a zero amount fills neither column, which is harmless. Rows saved earlier under the old opening convention would read wrongly under the new one. That is a data question I should raise separately and not hide in the readers.

In the existing tests, the daily-report test should post the expense debit as 1 and the creditor as -1. In the grid test, the first line types cr_amount and the second line is left empty. That pins the validation message to "دائن: *Required", and once db_amount is filled it pins the stored order to c:30:1 and d:30:-1.

I also want a new test that goes all the way through to the statements. It posts a journal entry of 200 debit to one account and 200 credit to another. It inserts opening balances of 500 and -320.75 against one counter account in the new stored form. Then it reads the bracketed balance from report_customer_details. The expected values are مدين 200, دائن -200, مدين 500 and دائن -320.75, and the counter account should show دائن -179.25. The test should also check that report_opening has مدين then دائن headers and lists the credit balance as 0 and 320.75.